The ledger posting screens (single and multi-line postings, payments, contra postings, the cash book and the financial year end) fail as soon as they ask the shared utilities for currency, tax, reference-number or financial-year information. Each of those calls throws "not implemented". These routines need to do real work against the company's data. That covers the next reference number, the native currency and its symbol, exchange rates and conversions, tax codes and tax calculation, the financial year, and whether users are signed on. Until then, no ledger transaction can be entered.

This utilities class, in the Utilities namespace, is mostly a catalogue of placeholders. Most members throw NotImplementedException carrying the name of the screen that first needed it. Among them is a cluster the ledger postings depend on: CalculateTax, TaxCodeExists, getTaxRecords, DefaultCurrency, DefaultCurrencySymbol, getCurrencyCodes, getForexRate, getForexSymbol, getForexBankCode, ConvertCurrencyTo_Forex, ConvertCurrencyTo_Local, UpdateCurrencyRate, getNextReference, getFinancialYear, IsInSession_Any and PopulateView. Any screen that calls one of them dies at that call, so the posting screens cannot get past their first lookup.

I am writing these as real implementations in a new file that extends the same static partial class, probably SharedRoutines. It reads from RefNumbers, CurrencyNotes, Taxes and Fin_Period and scopes every query to DatabaseHandlers.CompanyCode. The stubs in this file must go. A partial class cannot declare the same member twice, so leaving them would fail the build. I could replace each throw body in place, but that would bury working code among dozens of placeholders. Keeping this file as a plain list of what is still missing is more useful. The new members keep exactly the same names, parameter types, defaults and return types as the stubs they replace, including the odd value/value2 parameter names. Existing callers then compile unchanged, and nothing outside needs editing for these routines.

The posting screens also call instance members of Ledger that are still stubs, such as AcctIsSuspended, CheckFinancialDate, ControlNominal, DefaultNominal, DefaultTaxCode and the Fill*Handler builders. Those move the same way into a new Ledger partial file, and their stubs come out of the Ledger placeholder file. The rest of this file stays as it is: the SOP, stock, production and preference stubs, getDocumentTypes, getCurrencyRecords, getTaxRate and the others are untouched.

Several edge cases need exact behaviour. getNextReference with value false only looks at the next number; with true it advances the series. When a series has no row yet, taking a number inserts one, so the first number handed out is 1. getForexRate returns 1 in three cases: the native currency, an unknown code, and a stored rate that is zero or negative. Conversions then never divide by zero and never use a missing rate. DefaultCurrency returns an empty string when no currency is marked native, and DefaultCurrencySymbol follows from it through getForexSymbol. That gives an empty symbol rather than an exception. An unknown currency also yields an empty symbol.

Callers of getCurrencyCodes bind its result to drop-downs, so it returns a data set with Code and Title columns ordered by code. The stub's return type stays object so that existing bindings still compile. Whether the screens' dropdown code reads those exact column names still needs a look.

Tests should pin down a few things. Looking at a reference number must not advance the series, while taking one advances it by one, and a fresh series starts at 1. getForexRate must give 1 for the native currency, an unknown code and a non-positive rate, and the stored rate otherwise. DefaultCurrency must pick the row flagged native, and return an empty string when none is flagged. Rows belonging to another company must never leak into any of these lookups. Finally, the screens named in the removed stubs should be exercised to confirm none of them still reaches a NotImplementedException on these paths.